The UI tests pass or fail for the wrong reasons because they drive the main form in ways a user never could. Message boxes and file dialogs are closed by forcing their result, not by pressing their buttons. Radio buttons are set without being clicked. Autotune and data-collection controls are used while their panels are closed. A few expected values are wrong. The tests should act as a person would: open the right panels, click the real controls, and answer dialogs with their own buttons. They should then check what the program actually shows, including the About box caption.

Right now the Answering helper runs a timer over the open forms. When it finds a "MessageBoxForm", it reads the private msgbox_text field and then sets that form's DialogResult to the requested answer. Any "DialogForm" gets the same forced DialogResult. This skips whatever the dialog does when its button is pressed. For a file dialog that matters, because the Open or Save button is probably what commits FileName and fires the OK path. The form names and private fields point to a particular WinForms implementation, so I can't lean on public API here. I have to reach into its private members either way.

So I'll have the helper press the dialog's own buttons. For a message box, I'll read the private "buttons" array and click the non-null button whose text equals answer.ToString(). For a file dialog, the caller passes the FileDialog, and I click its private "openSaveButton". A DialogForm that appears without a dialog being passed is now left open, not forced shut. That is deliberate, since an unexpected dialog should hang the test visibly rather than be papered over. Matching buttons by text assumes the caption equals the enum name (Yes, OK). That holds for the answers these tests use, but it probably needs a look if someone later answers with a localized or differently labeled button. The parameter is Optional, so existing callers that only deal with message boxes keep compiling. The save and upload configuration tests must now pass SaveFileDialog1 or OpenFileDialog1. That includes the case that expects "Invalid File Format", where the file dialog has to complete before the message box appears.

The same principle applies to the rest of the file. Setting rdoDataStopSamples.Checked or rdoDataContinuous.Checked directly may not run the click handlers that enable the matching numeric fields. PerformClick goes through the same path a user takes. Likewise, the autotune buttons and the data-collection checkboxes probably sit in panels that are opened by btnAutotune and btnDataCollectionSettings. Those look like label-style buttons, so I'll use ClickLabel on them first; I still need to confirm that helper behaves like a real click. For output 2, autotune also needs TabControl3 on its second page and cboFunctionOutput2 at index 1. Otherwise the button isn't reachable, or the program may refuse, and the test would only be confirming a refusal.

I could have kept the forced DialogResult and just made assertions looser. That would keep the tests green without checking the button code paths that real users hit, so I'm not doing it.

Two expectations are simply wrong. Output 2's hysteresis after loading is 1, not 2, so the assertion changes. The About box caption is built from My.Application.Info.Title, which is the title of whatever program is running. Under the test runner that is the runner's own title, so "About CT435 Utilities" can never match there. I'll assert the caption against "About " plus My.Application.Info.Title. Separately, I'll read the AssemblyTitleAttribute from the CT435_Utilities type's assembly and assert it is "CT435 Utilities", so the product title is still covered.

The tests should pin down several things. The stop-after-samples and new-file-every-N-samples runs should finish through clicked radio buttons. Autotune on both outputs should show pnlAutotuninginProgress once the panels are opened properly, and cancel should still work. Saving and re-uploading a configuration should round-trip through the real file dialogs and update numSetpointOutput1 and the device register. A file with the wrong extension should produce exactly one "Invalid File Format" message.